The agenda settings control has explicit object casts where assigning to EditValue already converts the value implicitly. These casts add noise and make the code harder to read. The code should be simpler without them, and the control should behave exactly as it does now.

When the control loads, it sets lue_TimeZone.EditValue from a conditional. If the AgendaTimeZone setting is missing or its Valor is empty, it uses TimeZoneInfo.Local.Id, otherwise it uses Valor. Both branches cast to object. In the designer section, spinEdit_CutOffDays.EditValue gets a boxed new Decimal(30) through another explicit cast. None of the three casts does anything the compiler won't do on its own. With both branches typed as string, the conditional is a string, and it converts implicitly to the object-typed EditValue. A decimal boxes implicitly in the same way.

I'm only dropping the casts. The runtime values stay the same: the time zone id is still a string, and the spin edit still holds a boxed decimal, not an int. That matters because the editor expects decimal. No other code needs to change. A quick check is enough: confirm the time zone fallback and the initial value of 30 still appear when the form opens.